When the worker is stopped and then started again, its processes never run again unless their configuration in the database has changed. A stop/start cycle should bring every process back into execution, so the worker recovers without anyone editing its settings.

On Start the code sets running and launches the ServeQueue thread, but it never clears the stopping signal. If a previous Stop set it, it probably stays set, and the new loop or the process threads may see it and quit at once. Resetting stopping right after running is set fixes that. The refresh loop has a second problem. It compares the serialized Settings of each existing ProcessThread with the row from the database and skips the row when they match. A ProcessThread that was stopped keeps its old settings, so it is skipped and never restarted.

I prefer to add a Stopped check to that condition, so a stopped thread goes through the same Stop-and-recreate path as a modified one. Clearing ProcessThreadList on Stop would also work, but it would report every process as new. Reusing the modified path keeps the existing handling. The side effect is that the log line says "Proceso modificado" for a process that only restarts. I still need to confirm that ProcessThread exposes Stopped and that calling Stop on an already-stopped thread does no harm.

A test should drive Stop and Start on the worker with no database changes. It should see the startup message a second time and see new "ft1 | End" entries after the restart.